The advanced import form has three problems. First, a converter check that passes with warnings drops them. A shapefile target fed by two sections should write its "more than one table" warning to error.log, turn the log button orange and still allow Run, but the warning never appears. Second, after deleting a job whose source file has since gone, Reload still fails on it and does not load the remaining job. Third, when target preview or run fails partway, for example on a bad value conversion, the progress window stays open. All three need fixing and need UI tests that keep them fixed.

The form's Verify handler only adds the converter's messages when _ConvertorValidation returns false. That validation also only collects a section's messages when that section fails. So a warning-only result, such as the shapefile-with-several-sections case, is thrown away. The log then never shows it, and the button never gets the warning colour. Removing a job clears _jobSections but leaves its entry in _importSrcDataCache. Reload therefore probably still tries to read the removed job's source, and if that file no longer exists it errors before reaching the other job. The catch blocks around preview, verify and run show the exception message but never call ProgressBarForm.CloseForm, so a throw leaves the window up. I am fixing those in the form itself. In this test file I need scenarios that pin each one down.

The existing helper _CompleteJob does everything in one go. It writes pipes.xlsx, browses to it, and adds one section mapping ID to am_Curve's MUID. The new tests need other combinations: a shapefile or XML target, sections with no explicit target, two sections, and a second source file. I am splitting it into three helpers. _SetSource writes the spreadsheet and browses to it. _SetTarget sets TargetType and Target on the job rows. _AddSection takes a target, a property and a value. _CompleteJob keeps its old behaviour by calling _SetSource and _AddSection("am_Curve", "MUID", "ID"), with an optional file name that defaults to "pipes.xlsx". The Pipes sheet gains an X:Double column (1.0 and 2.0) so a numeric field is available. A null target leaves the section's Target row unedited, which for a shapefile means writing into the file itself. Because the assignment value is now a parameter called value, I am renaming the local column to valueColumn.

For the shapefile test I set the target to out.shp, add two sections (ID and X), and click Check. I then assert three things. error.log in the temp folder contains Resources.AdvancedImportForm_ShapeTarget_More1Table. barButtonItemErrorLog's normal BackColor is Color.Orange. barButtonRun is enabled, because a warning must not block running. That needs System.Drawing for Color.

For the reload test I add two jobs: the first reads gone.xlsx, the second pipes.xlsx. I delete the first through barButtonItemDelete, delete gone.xlsx from disk, and rewrite pipes.xlsx with a single row C9. The edge case is that Reload may or may not raise a load error, depending on what else still refers to the removed job. So Answer now returns its Timer. I answer "OK" in case a dialog comes, click Reload, and stop the timer so a stray answer does not click into the next dialog. After Check and Run, am_Curve must contain C9. That proves the remaining job was really reloaded and did not just keep stale data.

For the progress window I target out.xml with two sections that both write field V of table Out. The first writes the numeric X and the second the text ID, which cannot convert to a number. After Check, I answer "OK" to the error box from barButtonItemTargetPreview and then from barButtonRun. After each, Application.OpenForms must contain no ProgressBarForm. That type comes from the SharedComponents.Forms namespace, so the test needs that using.

I am not asserting the exact error text in the third test. The conversion message comes from the converter and may vary, while the lingering window is the actual defect. The tests also depend on the dialogs being answered in order. If preview or run stops showing a message box, the Answer timer will keep running rather than fail cleanly, so that is worth keeping in mind when reading failures.